The temperature unit codes for Celsius (32) and Fahrenheit (33) are written as bare numbers in many places: range checks, conversions, switch cases and defaults. That is hard to read and easy to get wrong. Each unit should be referred to by one shared, named value, with behaviour unchanged.

Here the manual temperature check reads "temperatureUnit" through Convert.ToInt32 into the double dtTemp. It accepts -20 to 150 when the code is 32 and -4 to 302 when it is 33, and skips the check for any other code. The same two literals appear in several other files: range limit setup, ReCalculateDegrees, switch cases, the nOldTempVal default and unit-label selection. The only things tying them to Celsius and Fahrenheit are comments and the surrounding code. I want Constants.TEMPERATURE_DEGC and Constants.TEMPERATURE_DEGF in place of every unit-code literal. They have to be compile-time int constants, because they serve as case labels. Comparing the double dtTemp against an int constant still promotes exactly, so nothing changes here.

The trap is that 32 also appears as the Fahrenheit offset, as in (degrees - 32.0) * 5 / 9. That is a physical constant, not a unit code, and it must stay a literal. I leave the explanatory comments alone. A test should confirm that code 32 keeps -20 to 150, code 33 keeps -4 to 302, and other codes still skip the check.